The form's edit controls keep listening to every validatable object they were ever bound to. After a field is rebound, changes to the old object still overwrite what the field shows. The date picker's label also floats only when a bound object holds a date, so a picker given a Date directly stays collapsed. The form's progress strip should underline only the page currently shown, not pages it showed earlier. Each control should reflect only its current binding and its own value, so that fields never show stale or hidden data.

Today MaterialEntry, MaterialEditor and MaterialDatePicker each attach an anonymous PropertyChanged handler in their ValidatableObject property-changed callback. They never detach it. The MaterialEntry comment even says each replaced object keeps updating the control. Rebinding therefore stacks handlers, and a write to the first object pushes its Value back into the field. In MaterialDatePicker, the label float check is EntryField.IsFocused or ValidatableObject?.Value != null. A picker that has Date but no bound object, when unfocused, shows the field at reduced opacity, and its label does not float. The TextColor properties are also registered under the name "DefaultColor". MaterialEditor's TextBackgroundColor is registered as "TextBackgroundColorProperty". These should match their property names.

I can't unsubscribe an anonymous lambda, so I'll keep the handler in a ValidatableChanged field on EditControlBase. A shared StopFollowing(old) will remove it from the outgoing object. Each callback calls it first, before the null check, so setting null still detaches. A null new value still leaves the current Text/Date, Error and IsValid untouched, as the comments say. Doing this per control instead of in the base avoids forcing one generic type on string, DateTime? and bool objects. SwitchView needs the same treatment, and I still need to look at its callback. For the date label, I'll test Date itself, so it floats with or without a bound object. The progress strip probably keeps earlier underline Borders when the page changes. I need to look at FormProgressBar to make it keep only the current one.

The test builds each control bound to a first object and rebinds it to a fresh one. It then mutates the first object and checks that the entry and editor values stay null, the picker's Date stays null and the switch stays off. A plain picker with a Date should report EntryField opacity 1. In the validation-error flow, the progress bar should hold exactly one underline, in column 2, once the form jumps back to the Address page.